The photos panel shows wrong names and forgets its view. Album folders and photos are named by cutting the root path text out of the full path. When the path text doesn't line up exactly, the tree or list shows the full path, or drops pieces of the name. Picking a folder to add can give an empty or wrong album name, or fail outright, when the path ends in a separator or uses a different one. The chosen view (Thumbnails or Details) is also not restored for photos. Album and photo names should always be the last part of the path, and the photo view should come back as it was left.

Today the control gets display names by string surgery on full paths. In the tree, a sub-album node's text is dir.Replace(root,"").Replace(@"\",""). That removes every occurrence of the root text and every backslash anywhere in the string, so it only works when the path has exactly the expected shape. The list view does file.Replace(replaceForDir + @"\", ""). If replaceForDir differs from the prefix Directory.GetDirectories or GetFiles returns, for example in a trailing separator or in case, nothing is stripped and the whole path becomes the item text. The add-folder handler takes a Substring from the last '\\' to the end. That yields nothing useful for a path ending in a separator, and it throws when there is no backslash at all, because LastIndexOf returns -1. The copy path does a similar Substring/LastIndexOf on source after trimming backslashes.

All of these want the same thing: the final component of a path. Path.GetFileName does exactly that and respects the platform separator. So I'll use it for the tree nodes, for both the folder and file items in the list, and for the album name in the add-folder and copy-folder paths. Path.GetFileName returns an empty string for a path that ends in a separator, so I trim trailing separators first. For the folder browser I trim both '\\' and Path.DirectorySeparatorChar. For saveToDir the existing Trim('\\') stays and I add a TrimEnd on the platform separator. I prefer this to patching the Replace calls to be more careful. Patching would keep the dependence on replaceForDir matching the enumerated paths exactly, and it would not fix the -1 case.

The per-file name in the copy loop deliberately keeps its leading separator, as the comment there says. Code further down probably concatenates it onto a folder path, so I won't switch it to GetFileName. I'll only look for Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows that is the same character, so behaviour there doesn't change.

The view setting is a separate slip. On startup the control reads "vd_view", which reads like the video panel's key, so the photo panel either restores the video choice or nothing of its own. It should read "ph_view". Setting SelectedItem fires comboBoxView_SelectedIndexChanged. I still need to check that this handler persists under "ph_view" too; otherwise the read and write won't meet. While here, the using directives for was.pspf.shuffler, was.pspf.utilities and was.pspf.winapi appear to be unused. I'll drop them so this control doesn't pull those namespaces in, and confirm the build still passes.

Edge cases include a drive root picked in the folder browser: after trimming, "E:" gives an empty string from GetFileName, which is odd but no longer throws. Names containing the root text as a substring now keep it. Folder names that replaceForDir previously failed to strip now show just the leaf.

Tests should pin down the visible results. Under a card with PSP\PHOTO\Trip, the tree's root node has exactly one child, "Trip". Selecting it lists the photos by bare name (e.g. "beach", "hill"). Adding a folder whose path is built with the platform separator creates an album of that folder's name containing only the picture files. Switching the combo to Details should carry over to a freshly constructed control, and switching back to Thumbnails should restore LargeIcon.